Filling a NewStaff data table through NewStaffTableAdapter does not populate the key column correctly. The typed table calls the column SlNo, but the database and the forms' own queries call it Id. The adapter should load the Id values into SlNo so each staff row carries its key.

Right now NewStaffTableAdapter.Fill just hands off to the inherited FillTable from StaffDetailsTableAdapter. That base path probably issues a query whose column names match the database. The database calls the key Id, while StaffDetailsDataSet2.NewStaffDataTable expects SlNo, so the key probably never lands in SlNo. I could rename the typed column or change the base adapter. Renaming would ripple through generated dataset code and anything bound to SlNo. The base class serves other tables. So the override runs its own OleDbDataAdapter query that aliases [Id] as [SlNo] and pulls Name and Designation from NewStaff, using My.Settings.StaffDetailsConnectionString.

The override still clears the table first when ClearBeforeFill is set, and it returns the row count from Fill. It goes around whatever FillTable did, so I should check that nothing else FillTable handled is lost. A test should fill a NewStaffDataTable and assert that SlNo holds the database Id values. It should also check that a second fill with ClearBeforeFill set does not duplicate rows.